When a teacher saves a homework without publishing it and later publishes it from the homework list, the deadline they chose is lost. The publish form starts from today's date instead of the saved deadline. The publish prompt's default (Enter) button also cancels rather than confirms. The class picker on the publish form should show the chosen class by name. A saved homework sent to publish from the list should go to the class shown, with the deadline it was saved with. Publishing a saved homework is a normal path, and today it quietly changes the due date.

When a saved homework is loaded back into the new-homework form for publishing, the form fills in subject, title and id from the list item but sets `HwDate = DateTime.Now`. Whatever deadline was stored is dropped, and the published homework gets today's date. The homework row in the local DAO already holds `dead_line`. So I will look it up by `homework_id` and parse it into `HwDate`. The row should exist, because the item came from the local saved list. If it is missing, `First()` will throw, which seems acceptable for now.

The publish prompt `FrmAlert` has its buttons swapped: `AcceptButton` is `pcancle` and `CancelButton` is `pok`. Enter therefore cancels and Escape confirms. I will swap them back. My homework tests never caught this. Their timer answers every modal form by setting `DialogResult = DialogResult.OK` directly, which skips the buttons and their handlers entirely. I will change the answerer to click the form's `AcceptButton` when there is one, and fall back to OK otherwise. The tests then exercise the same path a user's Enter key takes, and a swapped button would have failed them.

Message boxes also change. `MessageBoxDlg` stores each button's result in `Tag`, and decides the layout from `b.Visible`. `Visible` reads false before the box is shown, so that check is wrong. I will base the layout on the count of results, and use each button's own `DialogResult` in place of `Tag`. A separate control test can pin that clicking "否" yields No and disposes the box.

The class combo on the publish form is bound to `Range` objects with `DisplayMember = "className"`. I will bind it to a simple projection of id and name, and read the selected class back from the original list by index. Index -1 still clears `classIds` and `classes`. It is probably the binding of `Range` directly that keeps the name from showing, but I should confirm that. Either way, the existing publish test should assert that `cmbClass.Text` reads 初一(1)班, so the display is pinned.

For the new test I will cover the whole path. First, save a homework under its own title with a deadline five days ahead. Next, fetch it back through `GetLocalHomeWork`, and send it to the list page's `RecieveCefMsg` as `viewHomeWork` with view flag 1. Then pump until the store has it. The stored row should have `targetClassIds` c1. Its `deadLine` should be the chosen date at 23:59:59, the end-of-day form the publish step writes, and not today's date.